The serializer for the rental-usage "legal entities new during period" summary result no longer builds against the reworked JSON serializer API. Its row-writing call passes a named argument that the serializers no longer accept, and its using list still refers to namespaces it does not need. It should compile again and write each row exactly as it does today.

In the array loop, each `RentalUsageLegalEntityNewDuringPeriodSummaryResultRow` is written by asking `TypeSerializerFactory` for a serializer keyed on the row's runtime type. A null row falls back to the declared row type. The call ends with the named argument `isCollectionItem: false`. Serializers such as `TypeSerializerBase.Serialize` now take a trailing `bool isRoot = false`, so that named argument no longer binds and the file fails to compile. I rename it to `isRoot: false`. A row inside the result array is never the root object, so `false` keeps its meaning. I keep the argument named instead of passing a bare positional `false`, because it says what the flag is. The runtime-type dispatch and the null fallback stay as they are.

The same cleanup removes the usings for `Core.RestApi.Common.Common`, `Deserializers.Json.Parser`, `Deserializers.Json.Reader` and `Serializers.Value`. Nothing in this file uses them, and the `Deserializers` namespaces probably no longer exist after the reorganisation. The remaining `Serializers.Json.Parser` and `Writer` usings still cover what the file needs. Other generated serializers that pass `isCollectionItem` by name need the same fix, and they still need a search. A test should serialize a result with a base row, a subclass row and a null row. It should check that the array keeps the subclass's fields and writes the null row with the declared type's serializer.